Several helpers in the mathematics library store a value in a local variable only to return it or pass it on at the next line. These locals add noise without adding meaning. The code should read more directly, with no change in behaviour, so it is easier to scan and maintain.

In the matrix helpers, the LUP-based inverse collects solved columns into `ret`. It then copies them into `ret_` before returning `Transpose<float>(ret_)`. The row-wise translate-and-scale loop assigns `Vector.TranslateScale(m[i], offset, scale)` to `row` and then stores `row` into `res[i]`. In both places the local is used exactly once, on the next line. Its name adds no meaning; `ret_` in particular is an unclear name. Inlining the expression removes the indirection. Evaluation order and results stay the same, because each call is evaluated exactly once either way.

I am making the same cleanup in the statistics histogram overloads and in the graph node traversal methods, so the style is consistent. I am leaving the surrounding structure alone: the loops, allocations and `List` usage stay as they are, to keep the change minimal and clearly behaviour-neutral. No new tests are needed. The existing tests for the inverse, TranslateScale, histograms and tree traversal should pass unchanged.